When a game mode or the first-use object already exists in the scene, GameFrame keeps pointing at the prefab asset and never at the scene object. Later lookups then act on the asset, not the live instance. Every slot should end up holding the scene instance, whether it was found in the scene or newly instantiated.

The loop over GameModes and the FirstUse block each look for a scene object with the prefab's name. They instantiate the prefab only when `_findObj` is null, and they write the result back into the slot only inside that null branch. So when a matching object already exists in the scene, `GameModes[iMode]` or `FirstUse` still references the prefab asset. The comment above the loop even admits this. Everything downstream that reads these slots, probably starting with the mode loading right after, then works on the asset instead of the live object.

The fix is to move the assignment out of the null check, so the slot takes `_findObj` in both cases. Instantiation stays conditional. The comment must be updated to match. A test should place a same-named object in the scene and check that the slot then references that scene object, not the prefab. A second test should check that a missing object still gets instantiated and stored.